The details progress bar can still go past 100 %. It happens when files are added to a drive after its bytes were counted. It also happens when a drive is plugged in after the splash screen found none, because then the per-drive totals are taken again without that drive. The progress should end at exactly 100 % for every scanned drive, whenever the drive appeared or changed.

Today the selection-change handler sets ThisBytesOnDevices[Drives_cmb__index] from Splash.GetBytesOnDevice(DeviceInfo) before the details scan. The scan then calls GetFiles with AllDirectories on its own. Files copied between those two listings make the total too small, so the progress runs past 100 %. In the path where the splash found no drive, the array comes from Splash.GetBytesOnDevices(). The comment says the splash counted before this drive was there. So the array's entries probably don't line up with the newly found drives, or there are too few of them.

I'll sum the lengths of the exact FileInfo array the scan walks and store that as the drive's entry before the loop. Numerator and denominator then share one snapshot. In the no-drive path I only need a zeroed array with one slot per drive in tempDrivesList, since each scan now fills its own slot. The recount in the selection handler goes away. The other form that has the same code needs the same edits, and the Splash summary comment needs updating. A test should add files between selecting a drive and scanning, and check the progress ends at 100. A second test should attach a drive after an empty splash and check the index is in range.